When the server rejects an MFA login approval and returns no token, the app still handles the response as a successful authentication. Such a failure should instead show the user that approving the login request failed, and should not go on as if authentication succeeded.

Right now, OnMfaAuthResponse has a single branch for a failure that carries a token. That branch retries while retryCounter is below 3 and shows "Failed to approve login request." once the limit is reached. Every other response, including a failed one with an empty or null Token, goes to OnAuthenticated. So a rejected approval without a token gets treated as success, and whatever OnAuthenticated does with the response probably happens with a blank token. I will keep the retry branch as it is. The catch-all else becomes two cases: when response.Result is true, call OnAuthenticated, and otherwise show the same failure alert. I reuse the existing message so all failure paths read the same.

The same flaw sits in the control that approves login notifications and in the receiver. Both currently store response.Token as SsaToken even when the request failed. Each one needs an early exit when Result is false, so a failure keeps the stored SsaToken. Tests should cover four cases: a failure with no token shows the alert and never reaches OnAuthenticated; a failure with a token still retries; success still authenticates; and the stored SsaToken does not change on failure.